The library upgrade wizard compares version strings as text, so "10.0" counts as older than "9.0". A library at 9.0 is told no newer versions exist even though 10.0 is installed. The wanted behaviour is to compare versions by their numbers here and wherever the latest version is picked.

Today the wizard gathers newer versions with ver.CompareTo(version) > 0, both for the container's ProductVersion and for each required library. That is a culture-sensitive string comparison, character by character, so "1" sorts before "9" and 10.0 falls behind 9.0. The version pages choose the latest with String.Compare, or by taking the last item of the sorted combo, so the same text order decides there too. I want one shared static helper on LibraryUpgradeWizard that parses both strings with Version.TryParse and compares the Version objects. If either string fails to parse, it falls back to String.Compare, so odd version labels still get some stable order.

Every caller changes together: both loops in the wizard, the three latest-version loops, and the combo default. The combo can't rely on sort order anymore, so it scans for the numeric maximum. The existing test now inverts: a container at 9.0 should land on SelectNewerVersionPage, and one at 10.0 should land on NoNewerVersionsPage.